The shared ExecuteCommand, GetScalar and GetDataSet helpers only work when the caller passes a ready-made array of provider parameters. Passing one or more SqlParameter or OleDbParameter objects directly, as loose arguments, fails with a cast error before the query ever runs. Callers should be able to pass parameters either way and get the same result, against both SQL Server and the OLE DB back end.

Today each dispatcher takes its `values` argument and forces it into the provider's array type with a cast through object, `(SqlParameter[])((object)values)` or the OleDbParameter equivalent. That only succeeds when the runtime array really is a SqlParameter[] or OleDbParameter[], which is the case when the caller builds `new SqlParameter[] { ... }` and relies on array covariance. When the caller lists parameters loosely, the compiler builds an array of the declared element type of `values`, probably a base type and not the provider type. The cast then throws InvalidCastException, even though every element is the right kind.

I'd rather not add overloads per provider or change the public signature. Instead I'll copy the elements into a fresh typed array with `values.Cast<SqlParameter>().ToArray()` (and `Cast<OleDbParameter>()` on the default branch) in all three methods. That handles both calling styles, and a wrong element type still fails with a cast error. System.Linq has to be in scope in this file. One edge case still needs a look: if a caller passes null for `values`, the old cast let null through, but Cast will throw, so I should check how the underlying helpers and callers treat that. Tests should cover a single loose parameter on each provider, for example a SQL Server delete by `@ID` returning 1 and an OLE DB GetDataSet with one loose parameter returning the same rows as the array form.